Shop tests still press an item's Click_Main button directly, even when the item is scrolled off screen. Presses now only reach buttons a player can see, so those tests break. Tests need a way to bring an item into view with the arrows, as a player would, and then tap it.

Once the player command rejects buttons that are not on screen, "press Click_Main Tank(Clone)" only works if the list is already snapped to that item. Otherwise it returns the "no button on screen" message. I could set the UIScrollList's snapped item directly, but that skips the arrows the player really uses, and the scroll test wants that path covered. So the shared Fresh helper will find the UIScrollList and hold Right for 0.1 seconds at a time until SnappedItem's name matches. If a hold returns non-empty output, the arrow probably isn't on screen at that end of the list, so I switch to Left.

The loop is capped at 2 * list.Count + 2 holds, which is enough to sweep one way and back, so a missing item cannot hang the test. The helper returns the press result instead of asserting. Tests can then check for "" and the spent coins, and a miss still shows the real message. Every direct Click_Main press in the shop tests but one has to move over to this helper.